The two "clear trend" toolbar buttons run near-identical code. Each clears its trend's Fibonacci labels, resets the chart's saved trendline, hides its own button, disables its matching tweak menu item and refreshes the surface. Any fix to one has to be copied by hand to the other, and the two can drift apart. Both buttons should share a single behaviour so they stay in step, with no change to what the user sees.

Today TSClearTrend1_Click and TSClearTrend2_Click differ only in which objects they touch: Trend1 or Trend2, thisChart.FirstTrend or SecondTrend, their own button, and TweakTrend1ToolStripMenuItem or TweakTrend2ToolStripMenuItem. I'll have one handler cover both Click events. It decides which trend it is on by checking whether sender Is TSClearTrend1, and hides whichever button was clicked by casting sender to ToolStripItem. I could instead keep two thin handlers that pass the pieces to a helper. That still leaves two entry points and a long argument list, while a single Handles clause keeps the wiring in one place. IIf evaluates both branches and returns Object, but both arguments are plain fields, so the eager evaluation does no harm. The assignment to aTrend probably relies on the project's loose typing, which is worth confirming. The FirstTrend/SecondTrend reset and the tweak-item toggle have no shared variable, so one-line If/Else statements are enough there.

A test should click each clear button on its own. It should confirm that only that trend is cleared, only that button is hidden, and only its tweak item is disabled, while the other trend stays untouched. Several UI tests repeat the same "read the plot rectangle" block, two of them right after drawing the chart, so I'll move the draw-and-read into a shared Seed helper and point DrawingTests, FileTests and FxTests at it.